This neural-network element's code is hard to read and hard to keep building. It reaches the shared runtime through members with unclear names such as `an().A(...)` and `LinkCountExpression().A(...)`. It also uses getter-style calls like `get_HierarchicalName()` and `get_TraceFlag()`. The surrounding runtime API now exposes descriptive members and plain properties, and sibling elements are moving to them. This file should move to that same API, so a reader can tell what each call does. Behaviour must not change: inputs, tracing, error reporting, training-record keys and event subscriptions all have to work exactly as they do now.

Right now every place this element needs a scratch run space goes through `this.GetRunContext().an().A(target, ...)`. Table-valued properties are read with two overloads both called `A`: one returns the row count and the other, taking a row index, returns a `ResolutionScope`. Names and the trace switch are read through `get_HierarchicalName()` and `get_TraceFlag()`. The network is set in `Initialize` from `LinksTypeSource().A(...)`, and the trace text for an untrained network comes from `GraphTypeSource().e(...)`. None of these names say what they do. The overloaded `A` is the worst case, because the count call and the row-scope call look almost the same.

The runtime types now offer the same operations under readable names. The run-space pool is reached with `GetTokenRunSpacePool()` and rented with `Acquire`. Table properties are properties, with `GetRowCount` and `CreateRowScope`. `HierarchicalName`, `TraceFlag`, `CurrentLocationParent` and `IsTrained` are properties. `GraphTypeSource.GetExpressionText` and `LinksTypeSource.ResolveItem` replace the other calls. The operation element and the subscribe and release steps are being moved the same way, so I'll match their style: `GetRowCount`/`CreateRowScope`, the property forms, and `GetRunTrackerPool` / `GetSeizeRequestPool` for the other pools. I'll rename at the call sites and leave the logic alone. Wrapping the old members in local helpers would keep two vocabularies alive, so I won't do that.

Some calls have no clearer name available yet. `GraphTypeSource.A`, `TieBreakerSource.A` and `PathUpdateExpression.A` stay as `A`, with only the trailing parentheses dropped now that these are properties. The network queries `aW()`, `Ba()`, `ay()`, `ax()` and `aX()` also stay. I won't guess meanings for them. Renaming them is a separate step, and it probably needs a look at the network type first.

The type names need care. `PooledRunSpace` and `TokenRunSpace2` are used in `using` blocks and in the `traceMethod` casts. Under the reworked API they probably need explicit aliases, to `DataTable2.PooledRunSpace` and `Definitions.TokenRunSpace2`, so they don't resolve ambiguously or fail to resolve. The operation element file needs the same `TokenRunSpace2` alias. The null-conditional on `target?.CurrentLocationParent` has to stay, because `target` can be null, and the trace text still falls back to "<nothing>". In `SubscribeRecordEvents` the key mode is still set after the subscriptions, from `PathUpdateExpression.A(this, this.ParentRunSpace) == 0.0`. That comparison and its place in the method stay as they are. The subscribe step in another file also switches from `ResolveChangeoverMatrixByProperty` to `ResolveEventByProperty`. Here I'm keeping `ResolveChangeoverMatrixByProperty` in both subscription loops, and which resolver those loops should use still needs checking before anyone changes it.

A wrong overload is the main risk. Each site has to get `GetRowCount` where the old code took a count and `CreateRowScope` where it passed an index. That applies to `LinkCountExpression` in `FillInputs` and to `LinkCostExpression` and `FixedCostExpression` in the subscriptions. The handle indices 0 and 1 inside each scope stay the same. The other risk is a property that doesn't behave like the old getter, for example if reading `TraceFlag` had side effects. I'd confirm on the runtime types that these are plain accessors.

For tests, I want to pin down observable behaviour before and after. With tracing on, an untrained network's result message, including the expression text, should be identical. The running and result traces should carry the same input count and inputs list. A count mismatch in `FillInputs` should still produce the same error text. Saving inputs twice under one key should still report the duplicate-key error and keep the first record. An actual value with no matching key should still report key-not-found. Finally, record keys should come from the hierarchical name or from `PathUpdateExpression` exactly as before.